The activity log still reads the signed-in user's ID, the current action type and the language from an older per-user object. The rest of the application is moving to one shared session state. When an entry is written, the log should record the same user and action as everywhere else. Searches should filter on that user, and captions should use that user's language. Otherwise log entries and lists may disagree with the records they describe.

Three places in this class depend on Common.ActiveUser. The INSERT into ActivityLog takes ActionType and ID from it for the Action and LoginID columns. The listing builds its culture by passing LanguageID.ToString() to CreateSpecificCulture. The search filter appends "WHERE AL.ActiveUserID=" plus ID. Other data classes now take the current user from GlobalVariable.UserID in place of UserInfo.UserID. RecentDocument's inserts, deletes and per-user trigger do this, and the user insert now reads GlobalVariable.UserID in place of EnterpriseConstants.USERPROFILEID. So this class should read the same source. A log written under one identity and filtered under another would hide a user's own entries. I am switching all three reads to GlobalVariable.ActionType, GlobalVariable.UserID and GlobalVariable.LanguageCode. I am not adding a bridge, because that would leave two sources to keep in step.

There are edge cases to check. CreateSpecificCulture needs a culture name, so LanguageCode must hold something like a culture tag and not a numeric ID, or the listing throws before any resource is read. The search filter concatenates UserID without quotes, so it must stay numeric. ActionType.ToString() should give the same text the Action column already holds, or old and new rows will read differently. Other callers of Common.ActiveUser probably remain and need a look. A test should log an entry and check that LoginID and Action match GlobalVariable. It should check that the search returns only that user's rows, and that captions come out in the culture set by LanguageCode.